The round tests check that a killed player respawns after about two seconds, but three related behaviours have no coverage. After a death, the body parts should fly off, come to rest, stop colliding and stay still. Each player should respawn at an elevator other than the one he last used, even when other players spawn in between. The lights created by shots and by an emptied weapon should not linger as sprites once the light engine drops them. These regressions are easy to miss by eye, so the existing round tests should catch them.

The kill test currently waits for the victim to be alive again and checks that this takes between 1.95 and 2.1 seconds of play time. Right after that, I can collect the entities whose type name is PickupBodyPart. I match on the name, probably because the type is not reachable from the test. I wait up to 400 frames until none of them has collision enabled through ICollidable, which is the point where they are considered hidden. Then I record their positions, run 10 more frames and assert the positions are unchanged. That covers parts that keep drifting or jittering after they settle.

For the elevator rule, calling the game mode directly is more reliable than waiting for real respawns. I call GetElevatorForActor(killer, false) 30 times and assert each result is not the same instance as the killer's previous one. Between those calls I also ask for the victim's elevator. That way, "last elevator" has to be tracked per player and not globally. A single shared "last" would let the killer get his own elevator back right after the victim's pick. The first comparison is against null, so it always passes.

The light check is trickier. SpriteManager.Sprites is a non-public static list, so lights from earlier tests' rounds are still in it. I take a snapshot of the existing Lighting.Light sprites before this round starts and exclude them later. After the weapon is emptied, I read the private lights field of game.LightEngine through reflection. I then wait until every new light still in the sprite list is also in the engine's list, which means a light the engine has removed must also be gone from the sprites. Because this relies on reflection, renaming those members will break the test. That is an acceptable cost for pinning down the leak.